The scene-building class keeps the loaded game assets in a static field with the one-letter name `a`. That field is read all through the file: sprites, sounds, scriptable-object data, the video clip, the mixer and the cursors. A bare `a.Art(...)` or `a.Sound(...)` says nothing to someone new to the code, and searching for the field's uses is close to impossible. Please give the field a descriptive name so the scene setup reads clearly. Behaviour, the public `Build` entry point and its parameters must all stay exactly as they are.

Right now `Scenes` is a static class with a private static field `a` of type `GameAssets`. `Build(string scene, GameAssets assets)` stores its argument into `a` and then sets up the chosen scene. Every helper then reaches back into `a` for what it needs: `Img`, `Window`, `Pointer`, `Pos`, the settings window, and the scene methods such as `Intro`, `Opening`, `NormalEnding`, the title scene, and the open and closed shop scenes. The static field is there so these many small helpers don't each need a `GameAssets` argument. That is a sensible choice, but the name hides what the field holds. In a file this long, `a.shopData` next to locals like `s`, `c` and `b` is easy to misread, and a plain-text search for `a.` is useless.

The natural name is `assets`, which matches both the type and the parameter of `Build`. That raises the one real snag. Inside `Build`, the parameter `assets` shadows the static field, so `assets = assets;` would only assign the parameter to itself and leave the field null. Every later helper would then throw on its first asset lookup. I need to qualify the field on that line as `Scenes.assets = assets;`. Since the class is static, there's no `this` to use instead, and the type-qualified form is the right one.

I could avoid the shadowing by renaming the parameter, for example to `gameAssets`. But the parameter name is part of `Build`'s public signature, and any caller using a named argument would break. Keeping the parameter as `assets` and qualifying the field once keeps the outward surface unchanged. I could also use an underscore-prefixed field name. The file doesn't use that style for its other members, though, so a plain `assets` fits better.

I also need to check the rest of the file for any other method parameter or local called `assets`. Such a name would shadow the renamed field in the same way and silently change what a lookup resolves to. Among the methods I'm touching, `Build` is the only one whose parameter is named `assets`. The lambdas passed to `Engine.Prefab` and `Manager<StartGame>` read the static field directly, so after the rename they resolve to the new name with no capture change. The field has no access modifier, so it is private to `Scenes` and no other file can refer to it. The rename stays within this class, and I touch nothing else.

Every use has to move over: `Art`, `Sound` (including the overload with a length argument), `introVideo`, `shopData`, `posData`, `allVideo`, `allRadio`, `allPoster`, `firstAsk`, `startNodes`, `characters`, `reactions[0]` to `reactions[3]`, `mixer`, `defaultCursor` and `hoverCursor`. If I miss one, the compiler will flag it because `a` will no longer exist. That makes the edit mechanical and hard to get half-done.

The build succeeding is the main check. Beyond that, a test should pin down that after `Build` runs for each name in `Scenes.Names`, the assets reach the components. For example, the intro `VideoPlayer.clip` should equal the passed asset's `introVideo`, and `StartGame.shopDataSO` should be the passed `shopData`. That directly guards against the self-assignment trap in `Build`, which is the only way this rename could change behaviour.